When a row is added to the SmartInk panel, the percent label it creates is held in a local called `label2`. That name says nothing about what the label is for, and nearby code in the project has similarly vague names. The local should have a name that says what it is, so the row-building code is easier to read and maintain. The running behaviour must not change.

In the row-adding code, each new row gets a dial and then a label. The label copies AutoSize, Size, Left and Text from `percentLabel1`. It is placed `m_rowCount * rowHeight` below `percentLabel1`, named with `prefix_percentLabel` plus the row string, and made visible when `isDefaultChecked` is true. Only its local name, `label2`, is unclear. I am renaming it to `percentLabel`, which matches the prefix and the template control, and I am leaving every property assignment and the `panel1.Controls.Add` call as they are. I am not changing the control's runtime Name, because other code probably finds controls by `prefix_percentLabel`.

The same cleanup applies to a few other vague locals. In the axis tick drawing, `text` and `format2` become names for the tick value and the number format. In the resize code, `scaleFactor` and `scaleFactor1` become width and height scale factors. The variable is local, so a rebuild should catch any use I miss. No new test is needed. An existing test that adds rows should still produce labels with the same names, positions and visibility.